The scene-building code for the player UI repeats itself. Anchors are created in two steps: the node is made, then a UIAnchor is added through the transform's gameObject. Call sites also pass visibility flags that should be the helpers' defaults. The goal is tidier builder code with the same resulting hierarchy.

Right now the lobby builder creates "CenterAnchor" under LobbyRoot by taking the node's transform and then adding UIAnchor through center.gameObject. The same two-step pattern appears in the other builder for CenterAnchor and AutoPopAnchor. Because AddComponent returns the component, I can chain AddComponent<UIAnchor>().transform onto Ui.Node and get the same Transform in one expression. The object, its parent, and its component stay the same. Only the noise goes away. I still keep the variable, because FirstLoginPanel and the other children hang off center.

This belongs to a wider helper cleanup. Ui.Label loses its active parameter. Ui.Input always creates a hidden node now, with a comment explaining that the launcher shows inputs along with their options. That means every Ui.Input call site drops its explicit false, and I need to check that nothing still passes the removed arguments. A test should check that the lobby hierarchy still has CenterAnchor and AutoPopAnchor, each with a UIAnchor, that FirstLoginPanel is parented to CenterAnchor and inactive, and that inputs still start inactive.